When the jackpot page is closed while showing the Duomino tab and opened again from the home page, it still marks Duomino, even though it asks for Texas hold'em winners. Reopening should always show Texas hold'em: its mark, its current-game state and its winner list.

Today PopUI calls initUI and then asks the lobby manager for the Texas winners with QueryJackpotWinList("4"). It never resets the selected tab. The mark highlight and mENCurGame keep whatever the user last picked. After switching to Duomino and leaving, the next open shows the Duomino mark and state next to Texas data. I could move the reset into initUI, but that probably runs from other places too, and that still needs a look. So I'll reset only in PopUI: call updateSelectMark on mTexasItemButton and set mENCurGame to EN_CurGame.TEXAS before the query, so the state matches the request.

The existing store test already switches to Duomino and checks its prize and mark. I'll extend it to click UIHomePage/Pages/Jackpot again and run until the first list prize reads "Royal Flush". Then it asserts the tab text, that the Texas mark is present, and that the Duomino mark is gone.